The subtitle and two-button logo message windows run their confirm and cancel callbacks before the window closes. A callback that wants to open the same window again, for example to chain a second prompt, has that new window hidden straight away by the Close that follows. Any confirm or cancel action should be able to reopen the window it came from. The window should still be hidden when the click finishes, and each callback should still fire only once per show.

In both LogoMessageWindow_Subtitle and LogoMessageWindow_TwoButton, OnClick_Confirm and OnClick_Cancel do three things in order. They invoke the stored confirmEndFunc or cancelEndFunc if it is non-null, then null the field, then call the static Close. A callback that reopens the same window probably sets new end functions and shows it. The handler then nulls the field, which probably wipes the callback the new show just stored, and Close hides the window that was just opened. The comments even say the callback may reopen the window, but with this order it cannot.

My fix is to copy the field into a local Action and null the field. Then I call Close, and after that I invoke the local copy if it is non-null. A callback that reopens the window now starts from a closed state, and it can assign fresh end functions without the handler clobbering them afterward. Clearing the field before the call still stops a second click from firing a stale action. I could have kept the old order and checked IsShowing after the callback, but that is fragile and mixes up state from the old and new shows. The comments need rewording so they state the new order: clear, hide, then run.

A test should reopen the window from inside a confirm callback and check that IsShowing stays true and the newly set callback is kept. It should also check that a second click after a plain close fires nothing.